Looking up a bundle's download type or download order by its full patch URL never finds the bundle's entry, even for bundles listed in the version data. Preload and ordering settings are therefore probably ignored. Both lookups should return the values configured for that bundle.

GetAbDownloadType and GetAbDownloadOrder both turn the incoming URL into a key for _tagToVerDic. They do this with url.Substring(AssetbundlePath.PatchHost.Length - 1). That off-by-one keeps the last character of PatchHost, probably a trailing slash, at the front of the key. A path like "gui/fonts/zh_font" becomes "/gui/fonts/zh_font", so ContainsKey fails and both methods fall to whatever their not-found branch returns. GetAbVersion resolves the same kind of URL correctly, which suggests the dictionary keys have no leading separator.

The fix is to strip exactly PatchHost.Length characters in both methods. I'll keep the existing ContainsKey check instead of adding trimming or normalisation that would hide a host mismatch. A test should build the URL as PatchHost + "gui/fonts/zh_font" and assert the configured ABType_Preload_NoReleaseAB type and download order 1. It should sit next to the existing GetAbVersion assertion so all three lookups are checked against the same URL shape.